SyncShoot can subscribe the same handler to a shoot script's OnShotStarted event more than once. When that happens, one shot makes synced shooters fire several times. Each linked shooter should fire exactly once per shot, however often the linking code runs.

In SyncShoot, two places wire events together. One loops over shootScripts and adds this component's Shoot to each active script's OnShotStarted. The other adds the Shoot of each active peer's SyncShoot to our own shootScript.OnShotStarted. Both only use +=, and C# multicast delegates happily hold the same method several times. So if either path runs again, the handler stacks, for example on re-enable or when another object re-triggers the sync. After that, one shot calls Shoot repeatedly.

I'll unsubscribe right before subscribing in both places. Removing a delegate that isn't in the list does nothing, so this is cheap and makes the call idempotent. The other option is tracking subscriptions with a flag or set, but that adds state that can drift from the real invocation list. In the peer branch I'll fetch the SyncShoot once into a local, so the -= and += use the same instance's method. It needs checking whether GetComponent can return null here. A test should call the linking code twice and assert a single shot triggers Shoot exactly once per peer.